When game code throws inside an input or event call during a frame, the engine logs the exception and keeps running, the way Unity does. Engine tests never notice, so such failures pass silently. Tests should fail on them, unless a test expects the exception and explicitly accepts it.

Today the EngineTest base class sets up a temp persistent data path in its constructor. Its Dispose resets EngineLoop and deletes that directory. Nothing watches the log, so an exception that game code throws into EngineLoop.Raise is logged and then lost, and the test still passes. I don't want the engine itself to rethrow, because logging and moving on is the behaviour we mirror from Unity. So the check belongs in the test base.

I'll subscribe to Application.logMessageReceived in the constructor. The handler keeps only LogType.Exception entries whose text contains "EngineLoop.Raise", so unrelated logging doesn't fail tests. The entries go into a protected Thrown list. Dispose unsubscribes the stored delegate after resetting EngineLoop, which avoids leaking handlers across tests, and only then asserts the list is empty. A test that expects a throw, such as the key-display pop-up failing in the spawner, can assert on Thrown, clear it, and carry on checking that the game still runs.